When a category is moved under a different parent or renamed from the category admin page, only that category's own record changes. Its sub-categories, and their sub-categories, keep their old ID path and name path. They then show the wrong location and are left behind when the moved category is deleted. Moving or renaming a category should carry its whole subtree along, so the paths stay correct and deleting the category removes all of its descendants.

Each DB_SORT row stores its full ancestry in IDPath, in the form "-D-A-B-C", and the matching names in NamePath. The modify path currently rewrites only the edited row. Every descendant still begins with the old prefix. Anything that finds a subtree by path then misses those rows, and the delete routine probably does this. So after a move, a delete leaves orphans, and the breadcrumbs keep the old names. The fix runs a single update after the row update succeeds. It takes the parent's IDPath plus "-" plus the ID as the new prefix, does the same for NamePath with the new name, and joins each onto Mid(path, oldLength+1). It applies only to rows where IDPath Like the old IDPath followed by "-%". The trailing dash matters. Without it, a sibling whose ID shares leading digits, such as 12 next to 1, would be rewritten by mistake. Doing it in one statement is simpler than walking the tree level by level, and it covers any depth.

The test needs a chain at least three levels deep, A over B over C, so it proves that grandchildren move too and not only direct children. It also needs a separate root category D to move A under, with a rename to MoveA2 in the same step. I pin down C's exact IDPath and NamePath. Then I delete A and check that only MoveD is left among the Move-named categories. That confirms the rewritten paths are the ones the delete matches on.